The collector that pairs major elements with their attributes only accepts elements of type T. Calculated elements, which wrap a value of type T, cannot be passed in directly. Callers should be able to add them with the same pairing and null-attribute behaviour.

Right now MajorGenericElementAndAttributeCollector<T> has a single AddMajorElementAndAttribute(T, NullAttribute). Its body skips the pair when the attribute is null and otherwise records the element and the attribute. When a trait works on MajorGenericCalculatedElement<T>, that overload does not fit. The only workaround is to instantiate the collector with the calculated-element type itself, which changes what T means for every caller. I would rather keep T as the value type and add a second overload that takes the calculated element.

To avoid duplicating the null check and the ordering logic, I'll move the existing body into a private Add(object, NullAttribute) and have both public overloads forward to it. How the stored elements are then typed or read back still needs a look, since the element is now handled as an object. I'll also update the summary to explain both meanings of T. A test should add a mix of plain and calculated elements, including one with a null attribute. It should check that the null-attribute element is left out of both lists and that the attributes come back first to last.